Voiding a regular transaction inlines its own delete query on the caller's connection. Meanwhile the private Cancel helper still runs on the repository's own Connection, so the two delete paths can diverge. The delete and the following policy update should share one cancel routine on the caller's connection, so voids stay consistent and on one connection.

Right now the void path builds the delete with GetQueryForDeletingRegularTransaction and runs it on the connection parameter, comparing the row count to 1. The private Cancel(Transaction) does the same work but runs on the repository-level Connection property. So there are two copies of "delete and check exactly one row". The helper goes to a possibly different connection than the policy update that follows, so it can't be reused here. I'll make Cancel take a Connection, run the query on it, and have the void path call Cancel(transactionToVoid, connection). The non-regular repository is being refactored the same way (Cancel and WriteauditRecord take a connection), so the two stay parallel.

Behaviour should be unchanged. Success still means exactly one affected row, and zero or several rows is a failure that skips the update. Any other callers of Cancel(Transaction) need a look so they pass the right connection. A test should void a transaction and check that the delete and the policy update happen on the same passed-in connection, and that a non-1 row count returns false.